In the code that builds the spelling conversion map, the parts of each spelling pair have the wrong names. The first element is called the US form, but it is really the Commonwealth spelling, and the comment has the direction backwards. The names and comment should describe what the data holds, so that nobody "fixes" the mapping into an inverted one. Conversion results must stay exactly the same.

Right now the loop over SpellingVariants.Pairs unpacks each entry as (us, other, family, oneWayUsIsBritish). Toward Us, and toward Ca for families in CaUsFamilies, it stores map[us] = other. Otherwise it stores map[other] = us unless the pair is one-way. A map used to convert toward US has to be keyed by the non-US spelling. So the first tuple element must be the Commonwealth form, and the label "us" is backwards. The comment "maps US to the other form" repeats the same mistake. I could flip the order of every entry in Pairs to match the names, but that touches a lot of data for no gain. Renaming the variables is smaller and safer. I will rename them to commonwealth and us and keep each assignment pointing the same way, so the map does not change. The oneWayUsIsBritish name stays as it is.

The tuple element names on SpellingVariants.Pairs probably need the same rename. Any other place that unpacks Pairs by position also needs a look, because the same mix-up could be there. A test should cover three things. Converting to Us turns a Commonwealth spelling into the US one. Converting to Ca does this only for families in CaUsFamilies and otherwise maps US spellings back to Commonwealth ones. One-way pairs never get a reverse entry.